When a user switches between second-level categories quickly, the third-level category list can end up mixed or wrong. The earlier selection's load keeps running after its awaits complete and adds its rows, such as the "新品" row and the icon rows, alongside or after the rows of the newer selection. Only the most recent selection should fill the panel, so that the category list always matches what was clicked last.

The load method is async. It awaits GetThirdCategoryList, then GetUpdateOfThisWeek, then DownloadCategoryIcon once per category inside the loop. Each await gives control back to the UI. A user can click another second category while an earlier load is suspended, which starts a second run of the same method. When the first run resumes, it keeps building rows from stale data. It also reuses the shared _categoryItemBar field, so the two runs interleave.

I plan to add an int field, _loadVersion. Each call increments it and keeps its own local copy. After every await I compare that copy with the field and return early if they differ. That lets a superseded run stop quietly at the next await. Cancellation tokens would need changes to the helper methods' signatures. A counter keeps the change inside this method and fits the UI thread, which probably has no concurrent access to the field. There is one edge case. Rows already added before the abort stay put, so whether the newer load clears the panel first still needs a look. A test should fire two loads, let the first one's awaits complete last, and check that only the second category's rows are present.